The managed multileader style wrapper no longer compiles against the current native binding layer. Its enum-typed properties, including segment angle constraints, block connection, content type, draw order, leader line type and weight, and the text alignment, angle and attachment settings, pass our public enum values straight to the native style object and return its results unchanged. The binding now uses its own distinct enum types, so these assignments are rejected. The public API must keep its existing property types and behaviour while it talks to the new bindings, and the same break needs fixing in the sibling wrappers.

Today every enum-valued property on the style wrapper forwards directly to `GetImpObj()`. Getters such as `FirstSegmentAngleConstraint`, `ContentType` and `TextAttachmentType` return the native call's result as is. Setters such as `setBlockConnectionType(value)` pass our public enum straight in. The same pattern covers `GetTextAttachmentType` and `SetTextAttachmentType`, which take a `LeaderDirectionType`. This only compiled while our public enums and the binding's enums were interchangeable. That was probably arranged by something under `Solvania.Renvevel.Internal`, which the file imports without using it for anything else I can point to.

The binding now declares its own enums nested in `GcDbMLeaderStyle`, such as `SegmentAngleType`, `BlockConnectionType`, `ContentType`, `DrawLeaderOrderType`, `DrawMLeaderOrderType`, `LeaderType`, `TextAlignmentType`, `TextAngleType`, `TextAttachmentDirection`, `TextAttachmentType` and `LeaderDirectionType`. Line weight lives at `GcDb.LineWeight`, not on the style class. C# does not convert implicitly between distinct enum types, so each boundary needs an explicit cast in both directions. One name does not match across the two sides: our `AngleConstraint` corresponds to the native `SegmentAngleType`. I have to get that pairing right for both segment angle properties.

I considered a mapping helper with a switch per enum. It would guard against the two sides drifting apart, but it means a lot of code, and the values are meant to line up one to one with the native constants. A plain cast also matches what I am doing in the sibling wrappers. The multileader wrapper gets the same casts, and it switches to `using static GcDb`. The database wrapper casts `celweight`, `dimlwd`, `dimlwe` and `endCaps`. The object birth version code qualifies `GcDb.MaintenanceReleaseVersion` and now uses `out` parameters. Keeping the `Internal` import would be pointless if the shims behind it go away, so I drop it here as well. Whatever else still refers to that namespace needs a look.

The cost of casting is that it checks nothing. If a native enum gains or renumbers a member, a value passes through silently as an unnamed number in our enum rather than failing. Line weight deserves the most attention. It has special members such as `ByLayer` and the `LineWeight000` family, and the Database getters fall back to those names. Its numeric values have to agree exactly with `GcDb.LineWeight`. The leader-direction setter overload of text attachment type casts two arguments at once. I need to make sure each argument is cast to its own native type and that the order is not swapped.

The public surface stays the same. Property names, their declared managed types and the method signatures are all untouched, so callers need no changes. Only the internal conversions are new.

Tests should round-trip every member of each public enum through its property on a live style object and check that the same value comes back. That pins down the `AngleConstraint` to `SegmentAngleType` pairing and the line weight values in particular. A second test should set text attachment types for each leader direction separately and read them back independently. That catches any mix-up between the direction and attachment arguments.